Activity entries raised inside the DG framework itself, such as those from the tax engines and from DG.DB transactions, never reach this application's activity log, so the log gives an incomplete picture of what happened. They should be written there. Verbose entries should appear only when the activity log level is above basic, so ordinary logs stay uncluttered. Separately, the registry subkey enum carries alias names, General and REG_CM_DEFAULTS, that should no longer be offered, and its comment should list only the modules that remain.

Core keeps the current activity log level in _iCurrentActivityLogLevel, which starts at -1, and has ActivityLogEntry for writing entries. Nothing connects it to DG.Common.Diagnostics.EventLog, which exposes an ActivityLogRelay carrying a verbose flag, an event class, a description and additional data. Framework entries therefore go nowhere. I'll subscribe once, in a static constructor on Core, so the hookup needs no explicit init call. The handler forwards non-verbose entries always, and verbose ones only when the level is greater than LOGGING_BASIC. I read the level inside the lambda, not when subscribing, so later level changes take effect at once. One edge case: the subscription only exists after Core is first touched, so framework entries raised earlier are probably dropped. Whether that matters at startup still needs a look. Also, while the level is -1, verbose entries are suppressed, and what ActivityLogEntry itself does with non-verbose ones at that level needs checking.

In REG_SUBKEY_ENUM I'm dropping the General = cfg and REG_CM_DEFAULTS = cfgCM aliases and trimming the C/M mention from the comment. General probably clashes with the General class that code in this namespace uses for enUSCulture. Any remaining callers of either alias have to be moved to cfg or cfgCM directly, so I'll search for them.

Tests should pin down three things. A non-verbose relay entry reaches the activity log at any level. A verbose one appears only above LOGGING_BASIC. Changing the level after Core is loaded changes what is forwarded.